When a game script throws during a test, the engine only logs the exception, the way Unity does, and the test still passes. Exceptions logged while a test runs should make that test fail, so broken scripts are caught instead of going unnoticed.

The GameTest base class currently sets up Application state and a Host in its constructor, and Dispose only deletes the temporary DataPath. Anything a script throws under Host is caught by the engine and reported through Application.logMessageReceived as LogType.Exception. Nothing in the tests listens to that, so an exception in, say, a screen's update passes silently as long as the asserts hold. Wrapping each Tap or Wait in a check would be scattered and easy to forget. Collecting once per test in the base class covers every test, including the new StartTests and MenuTests.

My plan is to subscribe in the constructor and keep each exception's condition plus stack trace in a list. Dispose unsubscribes first, so a shared static event doesn't hold onto finished fixtures, and then asserts the list is empty, which makes the trace show up in the failure. Errors and warnings stay ignored, because only exceptions count. A test that swaps in a new Host keeps the same subscription, which is fine since the handler is tied to the fixture and not to the Host. The directory cleanup comes after the assert, so a failing test probably leaves its DataPath behind. I still need to check whether that's acceptable. A test that deliberately throws a script exception should fail in Dispose.